Changing a channel pair's clock frequency currently overwrites the frequency that a DDS (FSK) channel on that pair is generating. After a carrier has been loaded on a base frequency, any pair-rate change silently retunes that output. Setting the pair frequency should keep the DDS channel's generated frequency and still program the ARB channels on the pair.

SetPairFrequency programs the pair's DAC clock and then loops over the pair's channels. For each channel it writes running * 1000 / prescaler into the FPGA clockRegister and back-annotates the register at FPGAAddress(0x200). The prescaler comes from the channel when it is an ARBChannel and is 1 otherwise. That is right for ARB channels, whose register is a sampling clock. An FSKChannel uses the same register for the frequency it generates, though. LoadCarrier sets it through SetClockFrequency, a frequency law starts the channel on its first value, and ReadModulatingFrequency reads it back. So a DDS channel ends up retuned to the pair rate.

Forcing some special prescaler for FSK would still write a pair-derived value into a register that has a different meaning. The cleaner fix is to skip the clock write and its back-annotation when the channel is an FSKChannel. Other channels keep the write with their prescaler, and non-ARB channels keep dividing by 1. The code after the write, starting with the external-clock branch, still runs for every channel. The summary comment should say what a DDS channel's register holds.

A test should load a carrier on a base frequency, change the pair frequency, and check that ReadModulatingFrequency still returns the base frequency. In the same setup, the ARB channel on the pair should still get the pair rate divided by its prescaler.